When I pick a customer who has no record under the POS code currently selected (for example, one created at another POS), the customer tab fails to finish loading. The totals and bill list stay empty. The tab should still show that customer's totals and bills, with the credit left blank.

Right now the credit lookup fills the APOS_Customer table, filtered by the customer and by the POS_Code from cmbPOS. It then reads Rows[0]["Cust_Credit"] into label40 without checking whether any row came back. When the customer has no row for that POS code, Rows[0] throws. The outer catch swallows the exception and ends the whole tab load, so the payment totals and the bill list after it never get filled. The fix I want is to guard the read with a row-count check and show an empty credit label when nothing matches. Moving the credit lookup after the other loads, or giving it its own try/catch, would also avoid the problem, but a plain count check keeps the order intact and states the intent more clearly.

The test should move a customer to another POS_Code, pick them, switch tabs, and then check that label6 still shows the total and that listBill has the bill. The POS_Code must be restored before asserting.